The label accessors for the "da.Visualiser" resource table are named UiLabel01 through UiLabel36. These numbers say nothing about what each label is for. The resource keys they read, such as "Cancel", "ES" or "BMDestination", don't match the text either. In the folder view options dialog, a line like `chkCenterImage.Text = UiLabels.UiLabel04()` can't be checked without looking up the key and its resource entry. I want each accessor named for the label it supplies, so the dialog code reads correctly at a glance. The text each control shows must stay exactly the same.

Today each accessor in UiLabels is a numbered static method that calls LoadManager().GetString with a fixed key and resourceCulture, and returns null when the key is missing from every culture's resources. The keys bear no relation to where the strings are used. UiLabel01 reads "Cancel", but FolderViewOptionsForm uses it as the first appearance-mode choice. UiLabel04 reads "ES" and labels chkCenterImage. The class summary even says the numbered names map to the keys shown, which pushes readers toward trusting the keys, and that is misleading.

The real source of meaning is the form. InitializeUI assigns every accessor except UiLabel23 to a specific control, so each of those call sites already says what the label is for. UiLabel13 sets the dialog Text, so it becomes OptionsTitle. UiLabel06 through UiLabel08 feed the three remember-folder-setting checkboxes for local, network and removable disks. UiLabel28 and UiLabel29 label the Automatic and Fixed radio buttons. I'll derive every new name from the control it populates, not from the key, and I won't try to infer meaning from key text.

I considered renaming the resource keys instead so that names and keys agree. The code itself warns against this. The comment on the BM* group says renaming a key requires a matching resource entry, or the lookup returns null. Changing keys means editing every culture's resource file, and any miss turns silently into a null label. Renaming only the method identifiers keeps every GetString call byte-for-byte identical. The existing key comments (ES/EW as lookup names only, About/About2/About3 as separate entries, Config* as configuration messages) still describe the keys, so they can stay. I'll rewrite the class summary to say the names follow the texts rather than the keys, so nobody assumes the reverse.

The main risk is mismatching a name with a call site. For example, UiLabel34 feeds rbtnInitialZoomTypeFitWidth and UiLabel33 feeds FitToHeight, even though they sit next to each other. The lstSelection pages are added in the order 25, 26, 27, 24, and the form's comment says that order decides which page SetPanelVisibility shows by index. So ListingPage, ImagesPage, ImageViewPage and FolderSettingsPage must keep that call order, with FolderSettingsPage last even though it comes first in the class. The same care applies to cbxInitialFolderViewMode, which lists UiLabel36 before UiLabel35 (ListMode, then DetailsMode). It also applies to cbxAppearanceMode, which lists UiLabel01 before UiLabel02 (ProfessionalAppearance, then SystemAppearance). Since the combo indices probably map to enum values, their item order must not shift.

Every call site has to move to the new names, starting with FolderViewOptionsForm.InitializeUI. The class is internal, so any other reference inside the assembly will fail to compile rather than break quietly. Still, I should search for any string-based or reflective use of the UiLabelNN names. I also need to check whether other accessors beyond UiLabel36 exist and follow the same pattern.

A test should pin down that behaviour is unchanged. For a given culture, each renamed accessor should return the same string the numbered one returned for its key, including null for a missing key. The options form should assign the same texts to each control as before. The order of items in lstSelection, cbxAppearanceMode and cbxInitialFolderViewMode should be asserted explicitly, since a swapped pair would compile cleanly and show the wrong page or mode.